Loading a saved slave configuration gets three things wrong. When the device catalogue lists a newer revision before an older one, the newer one is kept even though an older revision that does not exceed the saved revision exists. Changes to a device's distributed-clock settings are not noticed by the wrapper the way other device property changes are. Process-data entries assigned to sync manager 0 are ignored, so those PDOs never get their assignment. Saved configurations should load back faithfully: the right revision, DC edits tracked, and every sync manager's PDOs restored.

The lookup walks the catalogue candidates matching the saved VendorId and ProductCode. It takes the first match unconditionally. It replaces it only when the candidate's revision is above the current pick's and still at or below the saved RevisionNo. The flaw is in the order. If the first match is newer than the saved revision, every fitting candidate is older than it, so the "greater than current" test always fails. The too-new device then sticks, even though the comment says revision is the upper bound.

I don't want to reorder or pre-sort the catalogue. Instead I'll widen the replacement condition. The candidate must always be at or below rev. It then replaces the current pick if that pick is above rev, or if the candidate is a higher revision than the pick. The first match still serves as a fallback when nothing fits, and I'll reword the comment to say so. Some cases to think through. When every candidate is too new, the first one found stays, which matches the old fallback. Once a fitting pick exists, only higher fitting revisions displace it. With equal revisions, the earlier candidate is kept.

Next, the device initialisation. It subscribes OnDevicePropertyChanged on _device and unsubscribes it from the previous device. DCSettings is its own object, so edits to it raise events the wrapper never hears. I'll mirror the existing pattern for it. On the outgoing device I detach a DC-settings handler, and on the incoming one I attach it, guarding both against DCSettings being null. I still need to make sure OnDeviceDCSettingsChanged exists on this class with a matching signature and does the right thing, probably the same notification path as device property changes. If DCSettings can be swapped for a new instance on a live device, this subscription would go stale, and I should check whether that can happen.

The third issue is in restoring the PDO assignment from _config.ProcessData. Both the RxPdo and TxPdo branches require Sm > 0 together with SmSpecified. That quietly drops any entry on sync manager 0, which is a valid index. Changing both to Sm >= 0 keeps SmSpecified as the real "is assigned" signal and still rejects negative values. Nothing else in those branches needs to change.

Tests should pin down each fix. First, a catalogue where a revision above the saved one comes before one below it: the lower, fitting revision must be chosen. Second, a catalogue with only too-new revisions: the first match must be kept. Third, several fitting revisions: the highest one not above the saved revision must win. For DC, changing a DCSettings property must reach the wrapper, and after switching devices the old device's DCSettings must no longer trigger it. For PDOs, an Rx entry and a Tx entry with Sm 0 and SmSpecified set must come back assigned.